The contact details page model is out of step with the rest of the UI layer. Its bindable phone-number tap command, PhoneNumberTapped, does not follow the "…Command" naming used by its other commands, and it brings in the analytics interface through an odd alias, analytics, rather than a plain import. Alongside this, other commands are being cleaned up (typo fixes, clearer names, shared logging constants). I want this page model to read consistently. Behaviour must not change, and any XAML binding to the tap command has to keep working.

Today the page model exposes an ICommand property named PhoneNumberTapped, backed by a field phoneNumberTapped. Its private setter returns early when the same instance is assigned, and otherwise stores the value and raises PropertyChanged with nameof(PhoneNumberTapped). The constructor builds that command as a Command that casts its parameter to PhoneNumber, stores it in TappedPhoneNumber, and then runs CallContactCommand with the page model itself. The order matters because the call command reads TappedPhoneNumber back from the page model. The constructor also takes its analytics dependency as the type alias analytics, which points to Library.Common.IAnalytics. A parameter of that type named analytics reads awkwardly, and no other file I'm touching does it this way.

I'll rename the property and its backing field to PhoneNumberTappedCommand, so it matches NavToProfilePictureCommand, CallContactCommand and the map target tapped command. Because the setter uses nameof, the PropertyChanged notification follows the rename by itself. For the alias, I'll replace it with using Library.Common and write IAnalytics directly. That is the same way the command classes already import it. I'm leaving the lambda body and its ordering exactly as they are.

The risk is anything that binds by string. The XAML page probably binds to PhoneNumberTapped, and a Xamarin.Forms binding to a missing property fails quietly at runtime instead of at compile time. So I need to find and update that binding, along with any interface member or test that uses the old name. A test should check that executing PhoneNumberTappedCommand with a PhoneNumber sets TappedPhoneNumber before CallContactCommand runs, and that the renamed property raises PropertyChanged under its new name.